The immunization history panel's default layout is supposed to sort by date with the newest first, but that sort doesn't reach the grid. Column settings keep width, sort member and format, but lose sort direction and sort order, so the panel opens unsorted. The sort should survive so users see recent vaccinations at the top. The panel's tests should also cover two behaviours users rely on. A view-only user gets a read-only panel with the reason shown, and a row on a locked visit can't be edited or deleted.

The constructor that builds a column configuration from another configuration copies MinWidth, SortMemberPathUID and FormatString. It does not copy SortDirection or SortIndex. Any sort defined in the default layout is therefore lost when the configuration is copied onto the panel, which is probably why the date column no longer sorts newest first. The fix belongs in that copy: carry SortDirection and SortIndex across with the other properties. Patching the sort back on in the view model would only hide the gap, and every other grid built through the same copy would still lose its sort. I need to check that nothing downstream depends on the copied sort being empty.

In the panel test that loads the default layout, I assert that the column with UID 2 has SortDirection -1. That pins the newest-first default at the panel level, not just in the model class.

I also want the read-only path covered. The new test sets VIM_USER to 79, presumably a test user holding the view-only key. It then checks that ReadOnlyMode is true and that ReadOnlyModeReason names the 'BGOZ VIEW ONLY' key. Add should be disabled, with the reason as its tooltip, and Case Data should be disabled too. Running Delete on the MMR row should show exactly that reason and leave ImmunizationHistory at 4 rows.

In the existing delete test, selecting the locked row should disable both Edit and Delete, with Delete's tooltip equal to MainViewModel.DISABLE_LOCKED. I assert these at the option level, before the MMR delete that follows. That way a later selection change can't mask a stale enabled state. Whether the view model already handles all of this still needs a check as I run the tests.